Starting a new local match carries over each seat's exchange count and points from an earlier match, so players begin with stale totals. Also, after a resumed or online match loads, the players banner doesn't mark which seat closes the round.

The local setup loop assigns each seat its colorId and playerId, but it never touches the per-seat "Player"+x+"ExchangesMadeOffline" and "Player"+x+"PointsOffline" prefs. A resumed match reads those keys back, and a fresh match probably does too, so leftovers from the last game leak in. I'll zero both keys for each seat right where the seat is created. Wiping them globally at launch would break resume, which still needs the saved values.

For the banner, Game marks the last seat when a round starts and on a resynch. On load, UpdateState runs before playersBanner.Init, so any mark set then would likely be wiped. I'll call game.ShowLastInRound right after Init on both paths that build the banner. Game itself only re-marks on a resynch, where the banner already exists. A test should seed stale prefs, start a local match, and check that exchangesMade is 0 and points stay near zero.